A Rabbitry connection should behave like a plain on/off switch: asking whether it is open before the first Open should just say no, and after Close it should be possible to Open it again. Likewise, a queue that is deleted and then declared again under the same name should come back as a fresh object that delivers messages normally. Today this round-trip is not reliable, and no test covers it.

The connection's IsOpen getter reads _connection.IsOpen directly, so asking before any Open probably throws instead of returning false. On Close, the teardown detaches the recovery handler and nulls _recoverableConnection but leaves _isConnected as it was, so a second Open probably sees a stale "connected" state. On the queue side, disposing nulls _consumer but never detaches consumer_Received, so the old handler can still fire for a queue that is gone. The fixes are small: make IsOpen null-aware, reset _isConnected during close, and detach the Received handler before dropping the consumer. I would rather fix the state than work around it, for example by building a new connection from ConnectionFactory each time.

The test should cover the whole sequence on one connection. IsOpen is false at first. Open returns true. After Close, IsOpen is false, and Open returns true again. On that reopened connection, it declares a direct exchange and creates "Test-Queue" bound to "test". It deletes that queue and creates it again, and asserts the second queue is NotSame as the first. It then publishes a single byte 7 on "test" and expects exactly that body within Wait. The connection is closed in a finally block so a failure does not leave it open.